MotionKeyframesGraphic does not compile. Its globalToNormal call that passes an explicit normal axis has no method to resolve to. I need that conversion to exist, so a point comes back with z along the normal axis and x, y in the plane that faces it. Keyframe graphics can then be laid out in the right plane for any normal axis.

The two-argument globalToNormal already forwards to a version that takes the normal axis, passing m_normalAxis, but that overload is missing. I will add it as a private method with the same ref-and-return shape the caller expects. It builds the result from three components: the one on getVirtualXAxis(normalAxis) as x, the one on getVirtualYAxis(normalAxis) as y, and the normal axis itself as z. I am not adding a fresh switch over the axes. Reusing the virtual-axis helpers keeps this mapping consistent with whatever else in the class uses them. getVirtualYAxis is right here. getVirtualXAxis still needs a look to confirm it exists with the same signature.

Components are read through the getComponent extension. It returns double, so each one is cast to float. It throws for any axis other than X, Y or Z, so an unexpected normal axis fails loudly instead of producing a wrong point. A test should take a point with three distinct components and check, for each normal axis, that z equals the normal component and that x and y match the virtual axes. If the class probably has an inverse conversion, the test should also check that a point survives the round trip.